The PowerShell cmdlets reach the rules-management API through a namespace alias, fNRulesManagement, and some files also carry leftover aliases, which nothing uses apart from one base class. These make the calls noisy and inconsistent. The cmdlet sources should import the rules-management namespace plainly, so the code reads cleanly and consistently.

This cmdlet aliases LorreTro.RulesManagement as fNRulesManagement and calls fNRulesManagement.RulesManagementAPI.RemoveSchedules(Id). The alias adds nothing. Sibling cmdlets use the same alias, and several also declare ps or PSRes aliases that look unused, or a CmdLet alias. The name is unclear and makes every call site longer. I'm replacing the alias with an ordinary using of LorreTro.RulesManagement and calling RulesManagementAPI directly. The other cmdlet files get the same treatment, and I drop the stray aliases where they exist. That includes changing the base class from CmdLet to Cmdlet in AddBroadcastIPRule.

The one risk is name clashes. A type in LorreTro.RulesManagement could collide with one from System.Management.Automation or LorreTro.CommonHelpers, for example Rule, Schedule or RuleTypeName. That still needs a check. If a clash turns up, I'd qualify that single type rather than bring the alias back. The change is purely at compile time and behaviour stays the same. The check is that the build succeeds, and that the existing cmdlet tests, if there are any, still show RemoveSchedules being called with the same Id.